The battle field hospital test jumps straight into surgery without checking the nurse's advice. Once the tool box is opened, the advice should name the bandage, and the test should confirm this, so that a regression in the hint shown on that level gets caught.

Right now the test reaches BattleLevel with Play.ToSeenLevel and asserts that the loaded level is "BattleFieldHospital". Then it takes the scalpel through Wounds.TakeScalpel and starts cutting. At no point does it look at what the nurse advises, so the hint that comes out with the box on this level is never checked. I want to drive the real UI: tap "ToolBox/Arrow" twice so the box comes out, then call Play.Do("show") and assert that the output contains the label Playing/Advice/Label with the text "GAUZE".

I tap twice because it probably takes two steps to bring the box and its advice fully out. That needs confirming against the arrow's behaviour, since the wrong count would leave the box in the wrong state. A Contains check on the show dump keeps the assertion narrow, so it only breaks if that advice line is missing from the dump. It also matters that the box is left in a state where the scalpel can still be picked up and the cuts that follow still work. I will check that the existing cut steps are not disturbed by the box being open.